If a SystemConfig folder holds an extra copy of a device config saved under a shorter name, such as a backup called DEMO_V2.xml, then the Login window and the COM setup wizard stop listing protocol versions when that device type is picked. The version box should still fill with the real versions. The odd file should rank lowest and should not break the list.

Both windows rebuild CB_PROTOCOLVER whenever the device type changes. They sort list_xmlinfo by a number taken from protocol_version. The Login window strips "V" and "v" before parsing, and the wizard also strips "A" and "a". The parse is done with Convert.ToInt32. A file name without four parts gives an empty protocol_version, and Convert.ToInt32 throws on it, so the list is never rebuilt. Any other version that is not digits once those letters are gone fails the same way. I plan to switch to int.TryParse with a fallback of 0, which keeps the descending numeric order for valid versions and puts the bad ones at the bottom. I considered filtering those entries out before sorting, but it would change which items can appear in the list, and the current code has no reason to do that. The entry is still added as long as its project_name matches the chosen device type and it is not already in the list. I will update the comments in both places so they describe the fallback.

For the test, I will make a temp working directory with the shipped XML and a copy named DEMO_V2.xml. I will open both Login and COMWizard on an STA thread, select "DEMO", and check that some version ending in "01" shows up. The test must put the working directory back afterward.